The tests compute a file's lowercase hex SHA-1 by repeating the same long expression in more than one place. Each test's intent is hard to read, and any copy could drift from the format the hash check expects. The hash computation should live in one shared place.

Right now the zip-creation test checks `upload.ZipHash` against an inline expression: SHA1.Create().ComputeHash over the file bytes, BitConverter.ToString, dashes stripped, lowercased. The hash-check upload test builds the same string inline before calling `Http.CallHashChkAPI`. Keeping two copies means the lowercase-hex format could diverge between tests. That format is the one the hash check compares, so divergence matters.

I'll add a static `Sha1(path)` helper to `TestData`, which already holds shared test utilities, and call it from both tests. It lives in `TestData`, so this file no longer needs its `using System.Security.Cryptography` and I can drop it. The helper's output must match what the inline expression produced, character for character: lowercase, no separators. Otherwise the `ZipHash` assertion and the hash-check call would change meaning. No test behaviour should change; the existing assertions keep pinning the format.